Dropping a tile onto the discards zone from another list should still raise exactly one discard request. Today the handling is packed into a single inline expression, which makes it hard to read, to set a breakpoint in, and to unsubscribe later.

In Start, the zone subscribes an anonymous lambda to the ReorderableList's OnElementDropped. The lambda raises SendRequestDiscard with the dropped PieceScript only when ToList differs from FromList and PieceScript is non-null, using a null-conditional invoke. The behaviour is right, but it all sits on one long line. Because the lambda is anonymous, it also cannot be passed to RemoveListener. I could store the lambda in a field, but a private named method that takes ReorderableList.ReorderableListEventStruct is cleaner, and that same method reference also works for removal.

I keep the same three guards. A drop that only reorders within the same list does nothing. A drop with a null PieceScript does nothing. When SendRequestDiscard has no subscriber, an explicit null check replaces the `?.` and has the same effect. Whether other code should now remove the listener, for example on destroy, still needs a look. A test should confirm three things: a cross-list drop fires the request once with the piece, a same-list drop fires nothing, and a drop with no subscriber does not throw.